The path accessor that gives the standard light-distribution folder for a given tree language is named get_ProgramLuminousPlannerStandard. The name reads like a compiler-generated property getter, not a normal method, and it breaks the naming style of the other path members. It should be renamed to an ordinary PascalCase method name. The returned folder must stay exactly the same.

Today the ProgramLuminousPlannerStandard property returns the Japanese folder by calling get_ProgramLuminousPlannerStandard with SpotPartsTreeLanguage.JP. That method builds Folder(Folder(Program, "LuminousPlanner"), "Standard_" + language), so it gives Standard_JP, Standard_CN or Standard_EN. The get_ prefix is the problem. It looks like the hidden accessor of a property, so callers may take it for one, and it does not match names like Folder or the plain properties around it. I'll rename it to GetProgramLuminousPlannerStandard and change the property to call the new name. The body stays the same, so the paths it returns stay the same, including the "_JP" suffix the summary says the parts language converter uses to find the other language folders.

I don't want to keep the old name as a forwarding alias. It would keep the confusing name alive, so every caller moves to the new name instead. Other code that calls the old name will probably fail to compile, so I need to search the project for get_ProgramLuminousPlannerStandard and update each call site. A test should check that the new method returns the same Standard_<language> folder under Program\LuminousPlanner for every language, and that the property still equals the JP result.